The render-tree code in the proxy targets list and several other components is cluttered with explicit casts on values passed to AddContent and AddComponentParameter, such as the target port and localized button titles. They add noise and make the builders harder to read and review. I want them gone without changing what renders.

In ProxyTargets, the row renders TargetHost, a colon, and then `(object)target.TargetPort`, so a host "app01" with port 8080 shows as app01:8080. The Open and Delete icon buttons pass `(object)Loc["ProxyTargetsOpen"]` and `(object)Loc["ProxyTargetsDelete"]` as their Title. AddComponentParameter already takes an object value, so the casts on the titles probably change nothing. For the port, the value is probably an integer, and then overload resolution should still pick the object overload of AddContent without the cast. I should confirm TargetPort's type before dropping it, because a string or RenderFragment value would bind to a different overload.

I'm removing the casts rather than introducing typed helpers. The goal is readability, and the same pattern is being cleaned up alongside this: `(int)3` in the wizard steps, `(string)Loc[...]` in the dialog, and `(object)context.Mode`. That last one sits under a comment saying it is cast to object, and the comment probably needs rewording. A render test should pin that a target row still shows host:port and that both buttons keep their localized Title text.